Item indices are hardcoded as bare numbers: 51 for the life purchase here, plus 41, 31, 11 and 12 elsewhere. The meaning of these numbers is unclear at the call site, and one typo could send the wrong item to the server or to analytics. Each call site should name the item it refers to.

When jewels buy lives, this code consumes the jewels, notifies the lobby UI, and calls NetworkManager.ShopHardCurrencyItem with the literal 51. It then adds 5 lives, schedules the full-life push, and reports JewelSpent with the same literal 51. The number is repeated in two calls that must agree, and nothing ties it to "life". Other places have the same problem: 41 for five moves (also ShopMove's default parameter), 31 for unlimited life, and 11 and 12 for the hammers.

I'll put named constants on a shared ItemDefinition and use ITEM_IDX_LIFE in both calls here. A per-file const or an enum would also work, but an enum would need casts at every int parameter. Per-file consts would let the values drift between files. The constants must be compile-time const, because ShopMove uses one as a default argument. ItemDefinition probably needs to be created or extended with these values. Behaviour must stay identical, so a test should pin ITEM_IDX_LIFE to 51 and check the other constants against their old literals.